In the input profile editor, opening a second InputProfile asset does nothing: the window keeps showing the first profile loaded. Opening a different profile should switch the editor to it, with nothing selected, so users can edit whichever profile they chose.

Right now SetProfile only builds its state when SerializedObject is null. The first profile therefore sticks. Every later call, even one with a different asset, leaves the old SerializedObject, ActionTreeView and InputProfileHelper in place. I want to rebuild when the incoming profile differs from SerializedObject.targetObject. Passing the same profile again should still leave everything untouched, so reopening doesn't lose the user's selection or tree state. I'd rather not rebuild on every call, because that would throw away the selection needlessly.

When switching, the old selection points into the previous profile's serialized data. So I clear currentSelectProperty and the selectedIDs in actionTreeViewState, which may be null, before creating the new tree. Otherwise the new tree could highlight IDs that mean something else. A test should open profile A and select an action, then open profile B and check that B is shown with nothing selected. It should also reopen A twice and check the selection survives.